The `Set_Appserver` call and the channel wrapper take two opaque string parameters, `valueA` and `valueB`. Nothing in those names says which is the server (host:port) and which is the service path, so callers can easily swap them and build a wrong endpoint. The parameters and the stored reconnect values should have self-describing names. Behaviour must stay exactly the same.

Today `Set_Appserver(valueA, valueB)` stores both strings in the fields `g_valueA` and `g_valueB`. If a channel already exists, it aborts it. It then builds a new one through `ServiceWrapper<IKNmPstdfWCF>(valueA, valueB).Channel`. The reconnect path calls `Set_Appserver(g_valueA, g_valueB)` again before it replays the stored login. `ServiceWrapper` joins the endpoint as "net.tcp://" + valueA + "/" + valueB. That makes the first value the host:port and the second the service name, but only someone who reads the concatenation can tell. I'll rename these to `serverAddress` and `serviceName` in the class, its two fields, the interface declaration and the `ServiceWrapper` constructor and doc comment, so the order is clear where callers see it. This is a pure rename. I keep the argument order and the string join exactly as they are, so the endpoint URI comes out the same.

Positional C# callers keep compiling. Any caller that passes the arguments by name (`valueA:` or `valueB:`) would break, so I still need to search the solution for those. A test should check that for a given address and service name, the channel endpoint is "net.tcp://" + address + "/" + name. It should also check that a reconnect reuses the values saved by the last `Set_Appserver` call.